The intro's one-shot latch for the explosion sound is named `conditionA`, which says nothing about its purpose. Anyone reading the intro drawing code has to rely on the doc comment to learn what it guards. The name should say that it records whether the explosion sound has already played.

Today a bool field called `conditionA` serves as a latch. Inside the 4.7 to 5.0 second window of the intro, Draw checks it. If it is false, Draw sets it to true and plays `charController.buzzkill.buzzkillDeathSound` once, even though Draw runs many times in that window. The doc comment already describes this, but the field name is opaque. At the use site, `if (!conditionA)` gives no hint of what is being guarded. Renaming the field to `explosionSoundPlayed` makes the check read as its meaning.

This is a pure rename, so behaviour must not change. The field keeps its default value, the latch still sets before the sound plays, and the surrounding explosion background lookup is untouched. I still need to search the project for any other reference to `conditionA`, such as a reset when the intro restarts, and update it too. Otherwise the build breaks or a stale name survives. No new test is needed beyond checking that the sound still plays exactly once during the intro.